The `btp_IsAssignable` entry points in the generated wrappers, such as the one for `IWindowEventHandlers`, have no exception guard. A failure in marshaling the argument escapes to the native caller instead of producing an error code. These should report errors the way their sibling entry points already do.

Right now `btp_IsAssignable` calls `GenericMarshaler.ToVarNotNullInstance(arg_0)` and type-tests the result against `__PyInt_IWindowEventHandlers`. It returns 0 or 1 with no try block, so any exception from the marshaler leaves the method. Its cast siblings return -1 on failure: they swallow `PyInterruptContextException` silently and pass any other `Exception` to `ExchangeHost.ReportException`. I wrap the existing check in a try and add those same two catch clauses, keeping 0 and 1 as they are. The interrupt exception is probably already handled upstream, which is why it gets no report.

The same shape repeats in many generated wrappers: `IUrlSearchParams`, `IGradientBrush`, the SVG interfaces, collection and list wrappers, and the markdown parser types. Each needs the same guard, and the comments calling them unguarded go away. A test should pass an argument that makes the conversion throw and expect -1 with the exception reported. It should also confirm that the interrupt exception yields -1 without a report, and that a matching instance still gives 1 while a non-matching one gives 0.